levelEndManager.Start picks a random score and star count through temporary LT0/LT1 locals and Mathf.RoundToInt calls around integer Random.Range results. That is noisy and hard to follow. The same values should come straight from Random.Range, with the level-end behaviour left exactly as it is.

Today Start stores the bounds in System.Int32 temporaries LT0 and LT1, calls the integer overload of UnityEngine.Random.Range with them, and wraps the result in Mathf.RoundToInt. Because the overload already returns an int, the rounding does nothing. The temporaries only repeat literals, and LT0 and LT1 are reassigned for the star roll, which makes the block harder to read. I'll pass the literals directly and assign the int result to i. The existing comment about the exclusive upper bound still fits: the score stays 1 to 1999 and the stars 1 to 3, which the bound 4 implies.

I must keep integer literals. Writing 2000f would switch to the float overload, which includes its upper bound, and that would change the ranges. A test should check that levelScore falls within 1–1999 and levelStars within 1–3 across many calls. The lives calculation after this is untouched. The same kind of cleanup is happening in waitForPlayerLoaded.